In the pooling code of PrefabManager, the freshly instantiated copy is stored in a variable called newPrefab, even though it is a clone of the template, not a prefab. The name misleads anyone reading the pool setup. Rename it so it reflects what it holds, with no change in behaviour.

The loop clones firstObject, which is the template and not the prefab, and the comment above it says so. It parents the clone under rootForAllObjects, gets its ScriptType component, calls initializeVariablesForCopy, adds the script to inactiveObjects and deactivates the clone. The local holding that clone is called newPrefab. Someone skimming could easily think a new prefab is being created, or that the clone bypasses the template's first-time setup, which is exactly what the comment says does not happen.

Renaming the local to newObject fixes the mismatch, and I'm doing the same kind of cleanup elsewhere, for example lastElementPos becoming firstOccupiedPos in the circle leader. The variable is local to this block, so every use has to be renamed together: the transform parent assignment, GetComponent, and SetActive. Nothing outside the block can refer to it. Behaviour stays identical, so existing pool tests should still pass unchanged.